The ownership flag inherited by every wrapper is called `bg`, which tells nobody reading a Dispose method that it decides whether the native object gets freed. I want it to have a descriptive name across all wrappers, so the ownership and double-free logic is clear at a glance.

Today `ContactManager.Dispose` locks on itself and checks that `swigCPtr.Handle` is non-zero. If the base-class flag `bg` is set, it clears the flag before calling `NORSANEXToolKitPINVOKE.delete_ContactManager`, so a second call cannot delete twice. It then zeroes the handle either way. The logic is sound, but the name says nothing, and the doc comment and inline comment repeat `bg` to explain it. The same pattern appears in Caller, Device, FSOperation, Operation and many other wrappers. Renaming it to `swigCMemOwn` states its meaning, which is that this wrapper owns the C memory.

The field is probably declared in a shared base class, so its declaration, its constructor assignments and any other readers have to be renamed together, along with every subclass Dispose. Otherwise the build breaks. I also update the comments so they no longer mention `bg`. Behaviour must not change. A test should check three things: owned objects are deleted exactly once when Dispose is called twice, borrowed objects are never deleted, and the handle ends up zeroed in both cases.